The reference photometric values for a body are typed as bare literals in several places. These are the default albedo of 0.12, the default stellar irradiance of 1360, and the reference distance of 13599840256. They appear in the body catalog's field defaults, in the albedo fallback and validation, in the luminosity default read from light config, and in the reference-distance search. The lighting code also divides by 0.12 to normalise direct-disc gain. If anyone changes one copy and misses another, the physics quietly goes inconsistent. Each of these reference values should be defined once and used everywhere, with lighting output unchanged.

Right now BodyCatalog's entry class starts Albedo at 0.12, Irradiance at 1360.0 and ReferenceDistance at 13599840256.0. When the catalog is built, a body's runtime "albedo" falls back to 0.12, and an out-of-range or non-finite value is clamped back to 0.12. The light node's "luminosity" falls back to 1360.0. FindReferenceDistance seeds its search with 13599840256.0. In AutoLighting, the direct-disc gain divides b.Albedo by .12, which only works because it happens to match the catalog default. Nothing ties these literals together. They are all meant to be the same reference state, but they survive only as copies.

I'll put ReferenceAlbedo, ReferenceIrradiance and ReferenceDistance on GlowPhysics, since that class already holds the shared physics helpers like Finite, AngularArea and SecondaryIrradiance. Then every site refers to those names. I considered a separate constants class, and also constants inside BodyCatalog. The catalog option would leave AutoLighting reaching into the catalog for a physics normalisation, which is the wrong direction. GlowPhysics is already what both files depend on. The values have to match the current literals exactly so that behaviour doesn't move. ReferenceDistance in particular has to be the same double, 13599840256.0, because FindReferenceDistance starts from it and other code probably compares against it.

Edge cases to keep: the albedo validity check still rejects non-finite values, values below 0 and values above 1, and falls back to the reference. Number still clamps albedo to [0,1] and luminosity to [0, 1.0e12]. The AutoLighting division is the one place where the constant acts as a normaliser rather than a default, so it has to use the same symbol. It's worth a search for any other stray 0.12 or 1360 in lighting or shader setup code. A test should check that the GlowPhysics constants equal the old literals, and that a body with no albedo and no luminosity config gets them. It should also check that an albedo above 1 falls back to the reference, and that directGain for a body at the reference albedo equals ray.Incident times DirectDiscExposure.